The fiscal options on the dossier's fiscal settings sheet are stored in the permanent (DDISA) and variable (DVISA) dictionaries under the wrong variable entries. These options are stock calculated on margin, stock at day cost, price-variation clipping and fiscal integration. The rest of the application looks them up under other names, so a saved setting is not seen where it should take effect. The sheet should write and read these four options under the dictionary variables that the accounting side actually uses. The on-screen options and their behaviour should stay as they are.

The sheet builds two dictionaries when the fiscal settings are saved. The variable one (DVISA) gets EstStockCalculeSurMarge, EstStockCdj and TauxDecote, written only for dossierBr.Value.ExoDefaultSaisieId. It also gets ActivationIntegrationFiscale, written for every year in exercicesActifsId. The permanent one (DDISA) gets EstEcretementVariationPrix. On load, ExtraireValeurDepuisListeDictionnaire looks the same enum keys up again, converts the values with Convert.ToBoolean and fills the UI model. The fiscal integration flag is not read back from the dictionary there; the nearby comment says that state comes from InformationsFiscales.

The problem is the keys. The enum members the sheet uses resolve, through GetDataValue, to variable codes that probably do not match the ones the dictionary and its consumers define. Those are the stock discount for the normal regime (DecoteRN), the stock discount for the simplified regime (DecoteRS), the fiscal integration flag (EstIntegrationFiscale) and stock clipping (EcretementStock). Saving and reloading on the sheet round-trips fine, because both sides use the same wrong key. Anything that reads the real variable never sees the user's choice.

The fix is to point the sheet at the correct enum members in both places: the dictionary builders, and the extraction code in the load path. I keep the UI model properties as they are (EstStockCalculeSurMarge, EstStockCdj, EstEcretementVariationPrix, EstIntegrationFiscaleActive). Only the storage key changes, so the screen bindings and the rest of the model stay untouched. I could instead change the data values behind the old enum names. But the names themselves describe sheet concepts rather than dictionary variables, and other code may rely on those data values, so switching to members named after the actual variables is clearer. The enum definitions may need the new members or renamed entries; that is part of the wider change and needs checking alongside.

The scoping stays as it is. The two discount flags and TauxDecote are still written for the default entry year only, and the integration flag is still written for all active years. TauxDecote keeps its key. For the load path, I check that the new keys are looked up in the same dictionary as before: the clipping flag in _codeDictionnairePermanent, the two discount flags in _codeDictionnaireVariable.

One edge case matters. Dossiers saved before this fix hold values under the old codes. After the switch those values will read back as null, and the sheet will fall back to its defaults. Whether existing data needs a migration, or whether the old codes were never meaningful elsewhere, still needs a look. I also check that nothing else in the project still reads the old enum members for these settings. If the old members are removed from the enum, the compiler will flag any leftovers.

A test should save a fiscal settings model with each boolean set and assert the variable codes in the resulting dictionaries. It should check that DecoteRN and DecoteRS are tied to the default entry year, and that EstIntegrationFiscale appears for every active year. It should also check that EcretementStock lands in the permanent dictionary. A second test should feed a dictionary list keyed with these codes to the load path, and confirm that EstStockCalculeSurMarge, EstStockCdj and EstEcretementVariationPrix come back with the stored values.